Serializing a dice roll tree typed as the abstract RollExpression to JSON loses its structure. Terms inside an addition or negation come back without their concrete kinds. Stored or transmitted roll expressions need to round-trip intact so that saved rolls evaluate the same after reload.

RollExpression is an abstract record with no polymorphism metadata. System.Text.Json serializes a value by its declared type, so an AddExpression whose Terms are typed as RollExpression writes each term as an empty base object. Deserializing a RollExpression fails outright because the type is abstract. Concrete types like DiceExpression round-trip fine on their own, which is probably why this went unnoticed. Instead of writing a custom converter, I'll register each known subtype with JsonDerivedType on the base record. I'll use nameof for the discriminator so the JSON carries a readable kind name. The subtypes are DiceExpression, ConstantExpression, AddExpression, NegateExpression and CharacterValueExpression.

The catch is that any new expression subtype must also be registered, or it will fail to serialize. I'll note in the doc comment that JSON names each expression's kind. The test should serialize an AddExpression through a RollExpression variable. It should hold a DiceExpression with DropLowest and a NegateExpression wrapping a CharacterValueExpression. The test then asserts that the result deserializes as an AddExpression with equal Terms, so the nested wrappers survive as well.